This zalmeNia form loads its input episode by asking for the zalmeNia version of the EePPOC data. Now that version 2 records are being introduced alongside version 1, the form must still load the version 1 episode it expects, so the cast to EEpisode_v1 holds.

The InputEpisode setter calls EEpisodeManager.getByID with the episode ID and EePPOCVersion.zalmeNia, then casts the result to EEpisode_v1. That member names the data system, not a record version. The version enum now also carries Version2 and NotDefined, which the new v2 patient form and the patient surveys form use. So the argument should state plainly which record shape it wants. This form works only with v1 episodes, so I pass EePPOCVersion.Version1, which matches the cast. I am not switching to NotDefined or picking the version at run time. Either could hand back a v2 object, and the hard cast would then fail at run time.

The zalmeNia member is probably being retired or renamed, so any other callers that still pass it need a look. Values of zero or less still leave _InputEpisode untouched. I also drop the ClassExtensions and Constants.Messages usings, which this file no longer seems to need. A test should set InputEpisode to a valid ID and check that the loaded object is an EEpisode_v1.